Objects whose indexed fields are null cannot be stored or queried when indexing is on. Adding such an object fails with a NullReferenceException, because the index asks the field value for its hash code, and a query for a null field value fails the same way. Null fields are common, for example an Item with only Size set. They should be indexed like any other value. Callers should be able to select objects whose field is null, and deleting those objects should clean up the index without errors.

Every place in IndexingManager that turns a field value into an index key calls value.GetHashCode() directly. That covers adding a field entry to an existing index object, building a new per-field index, removing an ID from its hash bucket, and looking up IDs in GetIDbyField. A null field value therefore throws before its hash bucket is looked up. The comments already admit this: one says a null value throws here, and the GetIDbyField summary says a null gives NullReferenceException rather than KeyNotFoundException.

My fix is to map null to hash 0 with value?.GetHashCode() ?? 0 at all four sites. Add, remove and lookup have to agree on the key, so changing only one site would leave nulls stored but not findable or not removable. I could skip null fields when indexing instead, but then selecting by a null field could never find anything. Bucket 0 collides with any value whose hash is 0, such as the integer 0. The index already matches only by hash code and says so, so this is the same kind of collision it has today, and whatever filters results by equality should handle it, though that probably still needs a look. The summary on GetIDbyField and the comment at the add site need updating to say that nulls now land in bucket 0.

A test should add one object with a null Name and one with a non-null Name. It should check that selecting Name equal to null returns only the first, and that deleting the first succeeds and leaves only the second.